The dashboard no longer compiles against the chart library the project references: the metrics-history series are declared with a generic series type that the library does not offer in that form. The CPU, memory and disk history chart, with its no-data alert, should build and work as before.

Right now `_historySeries` is declared as `List<ChartSeries<double>>`. It is built in two places in the history-loading code. When `maxCount == 0` it is reset to an empty list, and `_chartLabels` is cleared so the markup shows its no-data alert. Otherwise it is filled with three series, named from `Loc["CpuUsageLabel"]`, `Loc["MemoryUsageLabel"]` and a disk label, whose `Data` comes from the `cpuData`, `memoryData` and `diskData` arrays copied out of the history samples. The chart library we build against probably exposes only a non-generic `ChartSeries` whose `Data` holds doubles. The generic form therefore fails to resolve.

I could bump the package to get the generic form. I'd rather fit the code to the API we actually reference, which is what the neighbouring fixes elsewhere in this round do. So I switch the field and both constructions to the non-generic `ChartSeries` and keep the same names, data and empty-state handling. I still need to check that the chart markup binds `ChartSeries` with the matching type, and that the data arrays are what `Data` expects. A test should pin down two things: empty history yields no series and no labels, and populated history yields three series with the localized names and values in sample order.